When a rain-gauge MD import gets a stream instead of a file path, reading the station name fails or breaks the import. The name lookup still opens the file by name, and its cleanup afterwards can close the caller's stream. Reading the name from a stream should work and leave that stream open and positioned at its start, so the import can read it afterwards. Also, once the end ("E") record has been reached, no further lines should come back from the file.

Today the method that reads the name and GetStationName both build a FortranReaderMitException from m_dateiname with GetEncoding(m_dateiname), then call Close() in their finally blocks. That works for file imports, but when m_Stream is set, m_dateiname is probably empty or meaningless. And even if the reader were built over the stream, Close() would probably dispose it, which closes the caller's stream before the real import runs. I'll put open and close behind a pair of small helpers. With no stream, they keep the old behaviour: open by name, then Close(). With a stream, they seek to the start, wrap it using the stream overload of GetEncoding, and on cleanup seek back to the start and just drop m_datei without disposing it. That is better than copying the stream into a buffer or changing Close() itself, which the other paths still rely on.

Edge cases: the stream has to be seekable. The encoding check on the stream may move its position, and I seek before that check, not between it and building the reader, and again on close. The existing comment about releasing a reader left over from CanImportFile only holds on the file path. In the stream case I only null the reference, so that call site still needs a look.

For the "E" record, the case currently just breaks, and the reader may still hand back lines it has already buffered past that record. I'll seek the base stream to its end and call DiscardBufferedData, wrapped in a try/catch that ignores failures. Tests should check that the name can be read from a stream, that the stream stays open at position 0 afterwards, and that a full import after the name read succeeds. They should also check that nothing after the E line gets imported.